The data-access classes for DBFakturierung no longer build against the current Caché client library and object model. The index-check methods, such as AbzugstypIndexExists, still take their key argument as DBFakturierung.SD.Abzugstyp, but the SD classes now live under VelleLor.SD. The file also imports an Adp namespace that the library probably no longer offers. The project should compile again, and these server calls should accept and bind the SD objects callers actually hold, with unchanged behaviour.

Both AbzugstypIndexExists overloads lock the connection and take a method signature from it. They set the return type to code 9 and add K1 as an object argument. The typeof passed to sig.Add tells the connection which proxy class K1 belongs to. They then call RunClassMethodS against ServerClassName and read a CacheBooleanReturnValue. The ref overload also sends id by reference and reads it back from Arguments[1], because K1 sits at [0]. The problem is that K1 is typed as DBFakturierung.SD.Abzugstyp in both the parameter and the typeof, while the SD type callers use is probably VelleLor.SD.Abzugstyp.

I'll change the parameter type and the typeof together, because they describe the same object and must not drift apart. I could instead add a namespace alias or keep a DBFakturierung.SD shim. But this file already names types fully qualified, so plain fully qualified VelleLor.SD names are the clearest fix. I'll also drop the using for InterSystems.Data.CacheClient.Adp, which I don't think anything here still needs. I'll keep return code 9, the boolean cast and the argument order as they are, so Arguments[1] still holds id.

The same change is needed elsewhere. Auftragspos.QualitaetIndexExists should move to VelleLor.SD.Qualitaetsklasse. The Auftragspos part that loses its ServerClassName constant needs a check that the constant is still defined in another part of the partial class, or its RunClassMethodS calls won't compile. Other proxies move from CacheReturnType and CacheDataTypes to ClientTypeId. Each new code must still match the ReturnValue cast, or it throws at run time. A test should build the project and then call both overloads with a VelleLor.SD.Abzugstyp instance. It should assert that the boolean comes back and that the ref overload fills id when the index exists.